Our entity classes disagree on the names for entity state and relation kinds. One entity says Updated/Created, another Edition/Creation, another modified/creating or Add/Update/Delete, and the relation kinds mix ManyToOne, OneToMany, OneToOne and MasterDetail inconsistently. This makes the change-tracking code hard to read and easy to get wrong. We want one consistent vocabulary used across all entities.

In PlayerDisplayTemplateDynamicInputValue, the tracking hook sets EntityState to State.Updated when a row with this Id exists and to State.Created otherwise. Sibling entities express the same two outcomes as Edition/Creation, modified/creating, or Add/Update/Delete. The relation attributes have the same problem: InputField and File are ManyToOne, while the owning PlayerDisplayTemplate is OneToMany. Elsewhere an owner is called MasterDetail, and a lookup is sometimes OneToOne. I am settling on one set of names for the whole project. Lookups become Requirement and the owning parent becomes Parent. The tracked state becomes Modified, Added or Deleted, and Unknown for the untouched case. I choose names by role rather than cardinality because the current cardinality labels are applied inconsistently for the same role.

For this file, I repoint the three relation attributes and the two state assignments. The file keeps its State alias for Calvora.Common.EntityState. The new using Calvora.Common is probably needed so the renamed RelationType resolves. The enum definitions and every other entity change in step. Any code that still uses the old member names needs a look, because it will no longer compile. A test should pin down two cases: an existing Id is marked Modified, and an Id with no stored row is marked Added. In both cases the entity is added to changes once.